The method that lists databases through a stored procedure leaves its SQL connection open whenever opening the connection or executing the reader throws. Calling it repeatedly, especially when it fails, can drain the connection pool. The connection should always be released, whatever happens.

Right now the method creates a new SqlConnection inline, assigns it to command.Connection, opens it, runs ExecuteReader, loads the result into a DataTable, and only then calls Close before filtering the DefaultView by DATABASE_NAME. If Open or ExecuteReader throws, control jumps to the bare catch and Close never runs. The connection object is also never disposed. Repeated failures therefore probably leave pooled connections stranded.

I'll wrap the connection in a using block and keep the existing body inside it, so disposal happens on every exit path, including the early return and the catch. The explicit Close can stay; it does no harm before disposal. Returning ds.DefaultView from inside the using is fine, because the DataTable is already fully loaded and does not depend on the open connection. The filter string and the escaping of Catalog stay the same. A test should check that the connection is disposed when execution throws, and that the filtered view still comes back when it succeeds.